Every new player sees the same shop offers. The random numbers seem to follow the same sequence on each start of the host, so the tanks and chips on offer never differ between fresh saves. Each start should seed randomness anew, so different players get different offers.

The shop test already shows that reopening the shop rerolls the tanks and that the four offered are distinct. It never checks what happens across separate starts of the host. Because two fresh players get identical offers, the random generator is probably seeded with a fixed value, or never reseeded, when the host starts. I still need to find where that seeding happens and make it vary on each start, for example with the clock, instead of deriving it from anything in the save data.

To pin this down, I extend the test. It loops over two players, and for each one calls Program.Start("DemoUI", ...) with its own save directory under Application.persistentDataPath, so neither run inherits the other's state. It then opens the shop through HomeViewH.ShopPageClick and records the tanks together with the chips. Finally it asserts that the two offers differ. Using Path.Combine needs System.IO. Comparing tanks and chips together makes an accidental match between two genuinely random rolls unlikely.